Every piece of conversion code that runs a parameterised SQL statement builds its own command, adds parameters one at a time and disposes it by hand. Missing results are handled differently in different places: some check for null, some coerce through string conversion, some convert directly. The document validator is one of these places, in its unknown-instrument path and in its customer lookup. I want it to use the project's single shared way of running a statement or reading one integer, so that every call handles missing values the same way. Its visible behaviour must stay exactly as it is.

Today `DocumentsValidator` opens two `SqlCommand` blocks of its own. When a document has no instrument and the unknown code is used, it stores the instrument, looks up its ID with `GetInstIDByCode`, then inserts a `DeptInstruments` row for department 1 through a hand-built command. `setCustomerID` runs `SELECT TOP 1 ID FROM Customers WHERE Code = @Code ORDER BY ID` and checks the result for `Nothing` or `DBNull`. If it finds one, it adds an "Unknown customer" log entry. Otherwise it sets `doc.CustomerID`. The same boilerplate appears across the other conversion modules, and the review module keeps a private `ExecuteReport`/`ReportCommand` pair that does the same job. I am moving all of these onto the shared `GlobalMethods` helpers (`Command`, `NonQuery`, `ScalarInteger`), which take parameters as name/value pairs.

The insert maps directly onto `NonQuery` on the same connection, with the same SQL and parameter. The customer lookup is the subtle part. `ScalarInteger` returns 0 when there is no row, matching the `CInt(Val(... & ""))` idiom it replaces elsewhere. So the unknown test becomes `id = 0` instead of a null check. This assumes customer IDs are never 0, which holds if `ID` is an identity column starting at 1; that is probably true, but I should confirm it. I could keep the explicit `Nothing`/`DBNull` check with a generic scalar helper, but one integer helper with a single "none is 0" rule is what the rest of the code is converging on. Empty `value` still returns early, before any query runs.

A test should pin down three cases. A known customer code sets `CustomerID` to the matching ID and logs nothing. An unknown code adds exactly one Invalid_Entry log and leaves `CustomerID` untouched. The unknown-instrument path still creates a `DeptInstruments` row with DeptID 1 for the new instrument.